When a background made of several elements is set up, only the first element ends up under the game scene, centred and scaled. The other elements are never placed in the scene, so multi-part backgrounds render incomplete. Every element should be reparented and laid out the same way.

Inside the `if (background != null)` block, the loop over `currentBackground.Count` always indexes element 0. So it repeatedly reparents that one element to `gameSceneTransform`, moves it to first sibling, resets `localScale` to one, and zeroes the x of its `RectTransform.anchoredPosition` while keeping y. Doing this again on the same element changes nothing. The existing comment even admits the later elements are never reparented. The cause is simply the hard-coded index. The loop variable `i` is already there and unused, so I'll index by `i` everywhere in the body, including the `GetComponent<RectTransform>()` lookup. I'll also rewrite the comment to say each element is processed.

One side effect is ordering. Each element gets `SetAsFirstSibling`, so the last element in the list ends up as the first sibling. That means later elements sit behind earlier ones, and I should probably check that this matches how the backgrounds are authored. An empty list still just skips the loop. A test should confirm that every element in a multi-element background is parented under the scene with unit scale and x anchored at 0.